The bullet movement script is hard to read and adds to compiler noise. It pulls in namespaces it never uses, marks its FixedUpdate and Main methods with a `new` modifier even though they hide nothing on MonoBehaviour, and wraps simple calls in redundant qualifiers and casts. I want it tidied so it reads like ordinary Unity code and builds without those warnings, with no change in how bullets behave.

Today bulletTravel counts travelDist down once per fixed step and destroys its own gameObject when the count reaches zero or below. Otherwise it translates along local up by Time.deltaTime times moveSpeed. On collision it destroys itself when the other object is not tagged "Player", or in the else branch when the other object's name is one of the four wall-end names. None of that logic needs to change. The noise comes from several things: unused Boo.Lang.Runtime and UnityEngine.UI imports, `new` on methods that hide no inherited member (which the compiler warns about), fully qualified UnityEngine.Object.Destroy with base.gameObject, and a Translate call written with float casts and a multiply by one.

I drop the imports and the `new` modifiers, call the inherited Destroy on gameObject, and write the Translate as plain 0, delta, 0. Every one of these is behaviour-neutral. Destroy resolves to the same static method through inheritance, and multiplying by 1 changes nothing. I keep the methods virtual so any subclass overrides still bind, and I leave the collision branching alone, since reworking it is a separate question. houndAI and heroScript get the same treatment, but houndAI keeps Boo.Lang.Runtime because it still calls RuntimeServices. A check should show that a bullet still lives the same number of fixed steps, still moves the same distance per step, and that the file compiles cleanly.